The block class keeps each die's on/off state only behind its DieON property. Other code asks a block for that state under other names: an Item property that can be read and set, IsDieEnabled and DieAvailable. Those calls need to work and always agree with DieON.

Today clsBlock exposes a die's enabled state only through DieON(DieVector), keyed by a Point. Callers that use Item, IsDieEnabled or DieAvailable have nothing to bind to. If they bind late, they fail at run time. I do not want a second store of die state that could drift from the first. So each new member only passes its call on to DieON. Item gets both a getter and a setter, so writes through it land in the same map. The two functions are read-only checks. A sibling clsBlock in another driver is getting similar pass-through members, so keeping the same shape here keeps the drivers consistent.

Because everything goes through DieON, these members behave however DieON does for a vector outside the map. TestOutcome checks bounds with ArrayIndexValid2D. I still need to look at whether DieON has the same guard. A test should set and clear dies and check that Item, IsDieEnabled and DieAvailable each match DieON. It should also check that setting a die through Item changes what DieON reports.